The scripted UI tests choose items by clicking fixed names like "InvSlot1" or "InvSlot3", or by working out "InvSlot" plus the item's list index plus one. This ties every test to one guess about which on-screen slot holds which item. The toolbar now shows the player's own items after the backpack's, so that guess no longer holds and the tests click the wrong slot or none at all. Tests should name the item they mean and let the run find its slot. Then layout changes stop breaking unrelated checks about healing, equipping, vending and pollution.

Today these tests script clicks against literal slot names. The first-aid test presses InventoryK and clicks "InvSlot1". The equip test clicks "InvSlot1" for the vest and "InvSlot2" for the knife. The ammo, pawn shop, clone machine and air-conditioner steps click "InvSlot1" or "InvSlot3", picked by counting what was added before. In other test files the same idea takes a computed form: InvItemList.IndexOf(item) + 1 glued onto "InvSlot". Every version assumes an item's place in the list maps straight to an InvSlot number.

That assumption now breaks. The Scene setup describes the toolbar, ToolbarSlot1 to ToolbarSlot5, as showing the player's items after the backpack's. So the first items probably sit in toolbar slots, and any InvSlot numbering is offset or split. The first-aid kit, the only item there, should appear as "[ToolbarSlot1] Player FirstAidKit x1 (chosen" on the screen dump. Clicking "InvSlot1" would reach a different item or an empty slot.

I could adjust each hard-coded number to the new layout, but that repeats the same mistake, and the index arithmetic is already copied between files. Instead I want one lookup on the run that takes an InvItem and returns the name of the slot showing it. Each test keeps the InvItem returned by AddItem, so the vest, knife, banana and cigarettes each get a variable, and clicks become "click " plus that lookup. The mapping lives in one place, and the next layout change touches only that place. The first-aid step stays literal with "ToolbarSlot1" on purpose. It asserts the screen text, which pins down the toolbar placement itself.

The subtle part is timing. The lookup is a plain method call, so it is evaluated when the argument list for Do is built, before any "wait" in that same call runs. If an item's slot can change while the game ticks, the name could be stale. The banana step therefore needs the "wait 1" as its own Do before the click is built. The nicotine test in another file likewise splits "press InventoryK", "wait 2" from the click. The equip test already waits in a separate call after adding the vest and knife, so its lookups happen after the wait. The air-conditioner step has no wait before its click, so one call is fine there. The clone machine step calls the lookup for pistol again after other items have come and gone, so it gets a current answer rather than a number counted by hand.

Issue21Tests, Issue22Tests, Issue24Tests and J13J14J15Tests need the same treatment. The index-plus-one helpers in Issue24Tests shrink to the lookup, including the mod-on-pistol combine step. The Scene comment should no longer say the inventory shows items after the backpack's, since it is the toolbar that does.

The tests should keep pinning down outcomes rather than slot numbers. Health returns to healthMax and the kit is gone. Unequipping the vest moves speedStatMod from 0 to 1, and the knife swap leaves Fist equipped. The pistol reaches 24 rounds at the stated money cost, the beer sells for its half price, and the clone attempt says "I need more cash." With only outcomes asserted, a wrong slot shows up as a wrong result, not a silent pass.